When a control lot is stamped on a paid title, the code stores the update's success in a single-use local variable before checking it. I want that check written more directly. The behaviour must not change: the same confirmation message on success and the same else path on failure.

The handler builds sqlupdate from the selected row of c1TDBGridTitulosPagto. The row's date goes through trunc and to_date, its amount is rounded to two places, and only rows where lote_controle is null are matched. It then runs the statement through Classe.DBdml, puts the boolean result in a local named flag, and branches on it. On true it shows "Inserido lote controle no titulo", and otherwise it takes the else branch. Nothing else uses flag, so it only adds a name.

I'm moving the Classe.DBdml(sqlupdate) call into the if condition and dropping the variable. The call still runs exactly once and its result picks the same branch, so the SQL text, the message and the else branch all stay as they are. I'm leaving the query building and the grid indexing alone so this stays a pure tidy-up. A test only needs to confirm that a successful update still shows the confirmation and a failed one still reaches the else branch.